Requesting permissions on Android sometimes misbehaves. A request can hang forever because the result callback takes a path that never completes the pending request. Early exits, such as an older OS version, a "never ask again" permission, or the user cancelling the explanation dialog, leave a result handler attached, so later requests can be handled more than once. The notification status check also crashes when the helper has no context. Every request should finish exactly once and clean up after itself.

The request method attaches OnPermissionRequestResult to permissionCallBackActivity.RequestPermissionsResult, then can leave early in three places. One is when Build.VERSION.SdkInt is below the version the permission needs, where it reports the permission as granted. Another is when NeverAskAgainSelected is true and the dialog goes to the presenter instead. The third is the else branch that handles locationAlert, such as CancelAnyway. None of these detach the handler. Handlers build up on the activity, and a later permission result probably reaches stale completion sources. I detach the handler on each of these exits before setting the result or awaiting the dialog. I prefer this to one try/finally because the normal path has to keep the handler attached until Android calls back. In the result handler, the granted branch only calls tcs.TrySetResult inside nested conditions, so some combinations never complete the task. I add a final TrySetResult with the grant state and false for gps after that block. TrySetResult does nothing if the task is already set, so the earlier, more specific results still win.

CheckNotificationStatus uses _context with a null-forgiving operator. I fall back to Application.Context when _context is null. Tests should check that a request on an old SDK, and a cancelled dialog, leave no handler attached. They should check that every grant outcome completes the task, and that the notification check works without a context.